The host's command-line handling repeats the same "find a flag, check there is a next argument, take it" logic in several places: the game client setup for --dns and --demo, and the startup code for --game, --transport and integer flags. Each copy has to get the bounds check right on its own. Flag reading should behave the same everywhere, so a new flag cannot quietly get it wrong.

In AddGameClient I currently call Array.IndexOf(Args, "--dns") and then check dns >= 0 && dns + 1 < Args.Length before reading Args[dns + 1], falling back to "127.0.0.1". Separately I test Array.IndexOf(Args, "--demo") >= 0 for _enableDebugLogicServer. Start already has a Flag helper that uses args.Contains. It also has FlagInt, which does its own IndexOf and bounds check inline, and the startup code repeats that pattern again for --game and --transport. The fix is a single Start.FlagValue that returns the argument after a flag, or null if the flag is missing or is the last argument. FlagInt can then be built on top of it. Here I replace the --dns lookup with FlagValue and a ?? "127.0.0.1" fallback, and --demo with Start.Flag. After that the System using is no longer needed.

Behaviour should not change. A trailing "--dns" with no value still falls back to 127.0.0.1:53. A value without a port still uses 53. int.Parse on a malformed port still throws as before. For --game, passing null to Enum.TryParse should just return false rather than throw. A test should pin down FlagValue for three cases: flag missing, flag last in the list, and flag with a value. It should also check that FlagInt returns 0 when the value is missing or not a number.